Several scripts use vague or misspelled names: `tempV` for the intro item's fly vector, plus `tempTick`, `hld` and a doubled-"I" handler method. Some also carry unused locals. Readers have to work out what each value means, so the code should say it plainly. Behavior must stay exactly the same.

In OpenSceneItemAnimation, `tempV` is set once during setup. The item's real position is saved as `targetPos`, the object is moved to (3, 0, -1.21f), and `tempV` takes `targetPos` minus that start point. In Update, while `startFly` is set, that vector is divided by the 0.3 s duration and scaled by `Time.deltaTime` to give the per-frame step. So it is the total offset from the start point to the target, and `flyOffset` names that. I keep it as a stored total rather than turning it into a velocity field, so the per-frame arithmetic and its timing stay as they are. The y-based stop condition is also left alone.

The field is private, so every use sits in this class: the assignment and the Update read. Renaming both is enough, and no serialized field is involved. Other scripts get the same kind of cleanup at the same time. A test should check that the item still reaches `targetPos` in about 0.3 s.